Wrapper discovery for the XPath navigators breaks in two ways. If any loaded assembly has a type that cannot load, the scan throws ReflectionTypeLoadException from the initial search or from the assembly-load event, and every wrapper in that assembly is lost. Wrapper lookups also read the registration table while another thread's assembly load may be writing to it, which can fail unpredictably. Wrappers should be found in assemblies that are only partly loadable, and creating a wrapper should be dependable while assemblies load on other threads.

The scanning routine takes the lock on _RegisteredWrappers and loops over assy.GetTypes(), checking each type for XPathWrapperAttribute and mapping source types to wrapper types. GetTypes throws ReflectionTypeLoadException when even one type in the assembly cannot be resolved, often because of a missing dependency. Nothing catches it, so it escapes from SearchAssemblies or from the load event handler. One bad assembly can then stop the first scan or break whatever triggered the load, and any wrappers declared in that assembly never get registered.

The exception already holds what I need. Its Types array contains every type that did load, with null where a type failed. So I catch ReflectionTypeLoadException around GetTypes, filter out the nulls, and run the same loop over what remains. I could skip the whole assembly instead, but that throws away wrappers that are perfectly usable. Since I am using Where and ToArray, the file needs System.Linq; I still need to check whether it is already imported. GetCustomAttributes on a type that did load could probably still fail if an attribute argument's type is missing. That needs a look, but it is a separate matter from the GetTypes failure.

The second problem is in the factory method that builds a wrapper for an underlying object. It already locks _RegisteredWrappers around the SearchAssemblies call, but the ContainsKey lookups and indexer reads that follow run without the lock. Registration from an assembly load on another thread does hold the lock. So a Dictionary can be read while it is being written, and that is not supported: lookups may miss, throw, or hit a table in the middle of a resize. I am putting the exact-type lookup and the Enum and Array fallbacks under the same lock. I prefer this to a ConcurrentDictionary or a copy-on-write table because every other access already uses this lock, and keeping one scheme is simpler. Monitor locks are reentrant, so nesting is fine, though this block follows the lock taken for SearchAssemblies rather than nesting inside it. Activator.CreateInstance also runs inside the lock. If a wrapper constructor builds child wrappers through this factory on the same thread, it simply re-enters the lock. Other threads wait only briefly.

The ArgumentException for an object with no exact, Enum or Array entry stays after the locked block, so callers still get that exception and never a null wrapper.

Tests should pin down three things. First, scanning an assembly with a type that fails to load does not throw, and wrappers from its loadable types are still registered. Second, the load-event path behaves the same way. Third, creating wrappers repeatedly while assemblies load on another thread never throws and always returns the registered wrapper type.